Under Mono, the grid control fails at runtime in two places. Turning a column into a check box column throws, and setting a row header's value to a row number stored as an Integer throws. Both paths have to work on Mono so the grid pages, and the form tests that drive them, can run there. Behaviour on .NET should not change.

Today Set_GridofCol_CheckBox creates a DataGridViewCheckBoxColumn and sets its FlatStyle to Popup without any condition. Mono's check box cell refuses Popup and throws, so the column never gets created. I want to keep Popup on .NET, because the look there should not change. So I only set the style when Type.GetType("Mono.Runtime") returns Nothing, and on Mono the style stays at its default. Catching the exception would also work, but it hides intent and still costs a throw every time. Checking the runtime is cheap and explicit.

For row headers, our dgvRowHeaderCell subclass only overrides drawing. Mono's row header cell stores its value as a String and throws on any other type, and the program puts Integer row numbers there. I override SetValue to pass any non-Nothing value along as CStr(value). Converting at this one point means I don't have to hunt down every place that assigns a row number. Nothing is left as Nothing. On .NET the header text probably renders the same either way, but the painting code still needs a look in case it depends on an Integer value. A test should open a page whose grid has a check box column and numbered rows, and confirm it loads without throwing.